The effect tests build the same two-colour left/right image and the same image that is transparent on top and red on the bottom inline, in several test classes. Shared pixel helpers also live in one test class, and another class reaches into it for them. The fixtures and helpers should sit in one common place so tests read cleanly and stay consistent.

Today `EffectJobTests` owns `Sum` and `Pixels` as internal statics, and the other test class brings them in through `using static EffectTests.EffectJobTests` alongside `Images`. Both classes repeat `Make(200, 150, ...)` lambdas. One splits at x < 100 into two colours. The other is transparent for y < 75 and `Red` below. Recolourchoice, Contour and FurBlur tests each spell these out. The duplication is easy to drift, since a changed split point in one test would go unnoticed elsewhere. The cross-class dependency on a test class for general pixel utilities is also odd.

I'll move `Sum` and `Pixels` into `Images` as public statics and add `Halves(left, right)` and `RedBottomHalf()` built on `Make`. Then I'll drop them from `EffectJobTests` and remove the extra `using static`. `Images` needs `System.Collections.Generic` and `System.Linq` for the enumerable query. Behaviour must stay identical, with the same 200x150 size, the x < 100 and y < 75 boundaries, and the same pixel order in `Pixels`, so the existing assertions remain the check.